The duct comm no longer builds against the current Comm and Graphics libraries. It still imports namespaces that the rest of the codebase is dropping. It reads the first inline CRAC entry's "Legacy.Inline CRAC Start Z" and "Legacy.Inline CRAC Start X" values by string key straight off the child that `GetChildByIndex(0)` returns. It also asks for text on `AlignFaces.Side`, which the face enum no longer seems to offer. The duct should compile again, still sit on the first inline CRAC entry's position, and still show its label on the top and side faces with a scribed outline.

Today the duct positions itself from the legacy inline CRAC container. When it runs along X, it sets Translation.Z to the first entry's start Z plus half of Size.Z and sets RemovalDirection.X to 1. When it runs along Z, it does the same with start X, half of Size.X and RemovalDirection.Z. It reads those values by indexing the child from `GetChildByIndex(0)` with a string key. That probably no longer resolves because the child comes back typed as something without a string indexer. My fix is to cast the child to `IContainerComm` before indexing and to leave the position arithmetic alone. The catch is that a child that is not a container now throws an invalid-cast error at runtime rather than failing at compile time. The existing comment already assumes the entry is there whenever the duct runs along a given axis, so I keep that assumption and don't add fallbacks.

Neighbouring comms are moving to named faces such as Right, Left, Front, Back, Top and Bottom, so I spell out the faces here too. For the duct I use Top | Left | Right in place of Top | Side. One thing still needs a look. In the server comm, Right | Left replaces POSITIVE_X | NEGATIVE_X, so Left and Right are probably the ±X faces. If so, a duct running along X gets its label on its end caps rather than its long sides. I'll check that against how ducts actually render in both orientations. The colours and the scribe settings stay as they are.

I also drop the unused `Forms.Legacy.Geometry` and `RSF.Library` imports. A test should pin three things. The X-direction and Z-direction placements must equal the first entry's start plus half the duct width. The removal direction must be set on the matching axis. TextFaces must include Top and the chosen side faces.